A collection column bound to an expression that can repeat a value, such as self.OwnedBuildings.Address where two buildings share an address, fails today. It should show one row per element in result order, repeats included, and update correctly once the values change.

Today the update walks info and adds each element to newdict with its position, keyed by ElementEqualHash.GenericEqualityComparer. It then diffs against _olddict to move, insert and remove entries in typedList. A bag or sequence that holds the same value twice makes newdict.Add throw on the second copy, and a keyed diff cannot express two equal rows anyway. When the outer condition fails and the update skips the diff, typedList and _olddict are left as they were, probably keeping stale rows.

So, on the first repeat, I clear typedList, refill it in order from info, leave _olddict empty and return. Trying to make the diff count duplicates would be more complex for a rare case. The empty _olddict is there so the next update rebuilds too, though I still need to check how an empty _olddict and a full typedList work through the diff. In the skipped branch I clear typedList and reset _olddict. The sibling list code needs the same count check, with a Reset notification. The test should check four addresses with one repeated, then check that changing one of them makes the list distinct and in order.